The SU-action update code for business objects uses unclear local names. The name subLine2 appears in two separate blocks and means different things each time: in one it is the first child of a sub line, in the other it is an item-details line keyed by distribution number and source SU. Another variable is called toRemove1. Readers of the dismantle logic have to work out what each one holds, and that makes changes risky. I want these variables renamed to say what they hold. Behaviour must stay exactly the same.

Right now the first block takes a sub line and sets its SelectedQty and Quantity. It adds to SelectedQty when it accumulates and assigns it otherwise, and Quantity gets maxQuantity. It then takes `subLine.SubLines.FirstOrDefault()` into a variable called subLine2 and does the same to that child. On the child it drops any OutFromSU property and sets OutFromSU back to true only when the action type is IODismantSU. After that it removes NewSUParent from the sub line through a variable called toRemove1. For a dismantle it then sets NewSUParent to NewSUMaster, or to "None" when NewSUMaster is empty. A later block finds or creates a detail line under `c`, matched on DistNumber and FromSUCode. That line is also stored in a local named subLine2.

The names are the problem, not the logic. Using subLine2 for two different kinds of thing in one file is the main confusion. toRemove1 only says that it is a second thing to remove, not what it is. Comments in Polish such as "nowa transakcja" and "będzie aktualizacja" hint at intent, but they don't make up for the names.

I'll call the first-child variable firstSubLine, because that is exactly what FirstOrDefault returns. The detail line becomes itemDetailsLine, which matches the itemDetailsLineId it sits beside. toRemove1 becomes newSUParent after the property it holds. The earlier toRemove for OutFromSU stays as it is, since it is clear in context. I'm doing this as a plain rename and not pulling the repeated branch bodies into a helper. The two branches differ only in `+=` versus `=`, and a helper would be a structural change better reviewed on its own. Here I want something that is obviously behaviour-neutral.

Some edge cases need to survive untouched. firstSubLine can be null when a sub line has no children, and the code dereferences it straight away, as it does today. I am not adding a null guard, because that would change behaviour; it probably deserves its own look. The LineId rule has to stay identical: max existing LineId plus one, or -1 when `c.SubLines` is empty. The insert-after-parent placement must also stay the same, along with the conditional SerialNumber property. Each rename must catch every use in its block. Missing one inside a branch would either fail to compile or, if a same-named variable were still in scope, quietly bind to it. The two blocks are separate scopes, so renaming each one on its own is safe. I'll check that no shadowing appears.

Nothing outside the method needs to change. These are all locals, and no property name strings such as "OutFromSU", "NewSUParent" or "FromSUCode" are touched. Serialized payloads stay the same.

Existing tests for the SU action update should pass unchanged, if there are any. If coverage is thin, the useful pins are these. A repeated non-dismantle action clears OutFromSU and NewSUParent. A dismantle sets OutFromSU on the first child and sets NewSUParent to NewSUMaster or "None". A second dismantle from the same SU and DistNumber adds to the existing detail line instead of creating a new one. A new detail line gets max LineId plus one and is placed right after its parent.